In the scenario test world, the scenes that the level rules set up play out in the same catch-up step that creates them. That runs them too early: they resolve before their night has passed, and any delay on the command is ignored. The test world should hold each scene until the world has moved past the day it is due, so simulated runs unfold in the same order as real play.

Right now `Settle` gathers the "event" commands from `world.Commands` into a local list, clears the commands, and plays each one at once until `run.Over`. Nothing records when a scene was set up, and `c.Delay` never comes into it, so a scene queued on one day resolves before the world has reached a later day. To fix that, pending scenes have to outlive a single `Settle` call. I'll keep a list of day and command pairs outside the local function. Each event command goes in with the day `world.Day + c.Delay`. On every settle I take the entries whose day is strictly less than `world.Day`, remove them from the pending list, and play them. The strict comparison is deliberate: a scene with no delay waits until the world is on a later day, which matches "once their night has passed".

There are edge cases. Scenes that aren't due yet stay queued across settles. If the run ends partway through, the remaining due entries are still taken off the list and never play, as before. Removing by tuple equality is fine because duplicates are all in the due list anyway. A test should check that a scene set up on a day doesn't play until `world.Day` has moved past it, and that a delay pushes it back by that many days.